In the lobby mall, script-side UI code cannot reach the shop screen's item selection or its detail panel. So picking an item and then clicking it to open its details, and from there the buy dialog, does not work end to end. The shop screen should expose selecting an item and showing and hiding the detail panel to the script side while it is open, and stop exposing them when it closes.

Today GUIShopMain registers only EventMgr events when it opens (Item_Store, UpdateSystemSwitch, Mall_RefreshDes and the others above them) and unregisters the same set when it closes. Its OnSelectItem, ShowDetailPanel and HideDetailPanel are never registered with MonoToScript, so a call from the script side by name has nothing to dispatch to. The mall flow I want covered is: add an item from the grid so it lands in the cart and becomes the selected mall item, click it to bring up Main/ItemSlot/DetailInfo, then press BuyButton to get the buy dialog. That flow probably depends on those named entry points.

I'll register the three methods on MonoToScript, next to the existing EventMgr registrations, under names prefixed with the class name ("GUIShopMain::OnSelectItem" and so on) so they can't clash with other screens. Each one gets a matching UnregisterFunction in the teardown block. Otherwise a closed shop would leave callbacks pointing at a dead UI, and reopening it could register twice. I still need to check that the method signatures fit what RegisterFunction expects. Alongside this, Mall's list and PlayerControl fields and ItemIconLoader's loader list are initialised up front, so the flow doesn't hit nulls. A test should drive the full path: open the mall, add item 5001, click it so the detail panel shows, open the buy dialog, check the price, buy, and confirm the item leaves the cart.